Dropping files onto an archive, whether on the file list while it shows the archive or on the archive's node in the folder tree, adds them to the archive without the trial check that other archive jobs go through. Such drops should be checked the same way, and refused at the trial limit.

In the list's drop handler, an archive target goes straight to common_undo.DragDrop_for_FileDrop with the current folder as the destination. The tree's handler passes null there and only works out the real destination later, through common_DD_and_CP.drop_dest. So neither path calls un_auth_exec_check, even though other archive jobs, and the paste path I am changing alongside, do. For the list, I check the folder it shows with common_compress.arc_path_check before the drop runs. For the tree, the target is not known until the drop is handled, so I find the node under the cursor with GetNodeAt on the client point and test its GetFullPath.

If the tree check refuses, I also call DragLeave_for_Explorer so the drag state is cleared. Drops that do not target an archive must behave as they do now. A test should set the count to un_auth_exec_max and then try a paste, a list drop and a drop onto the zip's node. It should expect three limit messages and an unchanged zip.